When a D10 design renewal/restore file is read, the design type is lost and the renewal year ends up in the estimated renewal fees field. Reading a D10 from its file should keep the design type (which also fills the Locarno class) and put each fee item's renewal year in its own field. Renewal notices and the D10 print depend on both values.

In the D10 readers, the switch on the lowercased element name looks for "designgtype". That matches no real element, so a DesignType node is skipped and both designType and locarnoClass stay empty. In both fees-payable loops, the "renewalyear" case writes node3.InnerText into estimatedRenewalFees. That drops the year and leaves the field holding whatever the EstimatedRenewalFees case writes, depending on element order. The fix is to match "designtype" and to assign renewalYear. It is not to add a second case for the misspelling, because a typo tolerated once would spread. I also fix the comment so it no longer documents the typo.

Because the switch lowercases the name, every case label must be lowercase. The same slip, "p4RequestToRegistrar", probably exists in other readers and needs the same correction there. The D10 print also writes under the trade-mark documents setting, not the designs one. A test should read a D10 file containing DesignType "F" and RenewalYear 6 and assert both values are kept, and it should check that the generated PDF path starts with DSDocuments.